In delete in region, if I draw a box over a unit, right click back to the second pick, pick that point again and then make the third pick without moving to draw a new box, the delete dialog still offers the unit from the earlier box. A box I have abandoned should never decide what gets deleted. The command should offer no unit and start again at the first pick, as it does for a box with no width.

Right now SetStepTwo returns early while mDialogOpen is set. Otherwise it clears mP2 and, when mMdiParent and mP1 are set, fixes a horizontal plane through the first point for later picks. It leaves mQuader alone, so the box from ShowPreviewQuader survives a right click back to step two. When the user picks the second point again and then makes the third pick before any new preview is drawn, the third pick probably reads that old mQuader and offers the units inside it. In the case I'm looking at, that is unit A. The cleanest fix is to drop mQuader in SetStepTwo next to mP2. Going back to step two abandons the box, and doing it there covers every way into step two, not just the right click. If I checked for a stale box at the third pick instead, I would have to tell old boxes from fresh ones there. With mQuader cleared, the third pick probably takes the same path as the zero-width box: no dialog and back to step one. I'll update the summary comment on SetStepTwo to say the box is dropped as well.

I'll extend the existing DeleteInRegionWithoutWidthOffersNoUnit test and keep its zero-width case. The new part sets mP1 and mP2 and calls SetStepThree. It draws a box over A with ShowPreviewQuader, clicks with mMouseButtonRigth set, resets the flag, and asserts step is 2. Then it sets mP2 again and clicks twice with no new preview. It asserts that no DeleteInRegionDlg is open and that step is 1.